The version comparison in VersionControl reports a newer version when it isn't one. For example, going from 2.5.0 to 1.9.0 counts as an upgrade because only the minor part is compared. Minor and patch numbers should only matter when the higher-order parts are equal, so update decisions are correct.

The comparison returns true as soon as toVersionNumberObjects[1] is greater than fromVersionNumberObjects[1], or toVersionNumberObjects[2] is greater than fromVersionNumberObjects[2]. It never checks whether the major (or major and minor) parts match. So a lower major version with a higher minor, or a lower minor with a higher patch, is treated as newer. The fix is a proper lexicographic order. The minor branch should apply only when the majors are equal, and the patch branch only when both major and minor are equal.

I'm adding equality guards to the existing branches rather than restructuring the method. That keeps the Debug.Log markers and the early-return shape as they are. Tests should pin down several cases. Equal versions must not count as newer, assuming the fall-through after these branches returns false, which I still need to confirm. A lower major with a higher minor or patch must not count as newer. A plain patch bump on the same major and minor must count as newer. Callers that depend on this check probably need a look too.